Creating a clsFilial from just a session leaves its Endereco and Contabilista null, so Salvar or Carregar fail unless the caller assigns one first. A failed save also leaves the transaction open. Any constructed filial should save and load directly, and a failed save should roll back.

Right now the session-only constructor of clsFilial calls the base and does nothing else, and its own doc comment warns that myEndereco and myContabilista stay null. Salvar and Carregar read both without checking, so an instance built this way breaks on first use. Other clsFilial implementations build both objects in their connection-taking constructors. I could add null checks in Salvar and Carregar, but that scatters defensive code. The simplest fix is to create both objects in this constructor too, passing objSessao and the base's myConexao, which is what the other constructors already do. I also update the doc comment so it stops describing the null case.

In the Salvar catch block, every failure from either procedure or the commit is translated and rethrown. Nothing rolls back the transaction, so it stays open. I call myConexao.Transacao_Rollback() before the rethrow. The sibling clsFilial implementations need the same two fixes. I still need to check whether Transacao_Rollback tolerates being called after a commit has failed, or when no transaction is active. Tests should cover two things. A session-only instance must save and load without a null dereference. A forced procedure failure must leave no open transaction and still raise the translated error.